The menu screens' layout code does redundant work. In the title screen's panel sizing, the title string is measured a second time even though that measurement already exists. The layout code should be tidied so it reads clearly, while every panel and text position stays exactly where it is now.

In this screen the panel width comes from size4, a fresh _title.MeasureString(title) call. The comment says the panel is the title's width plus 25 pixels on each side and the full screen height, with padTopBot at 0. Earlier in Draw there is a `size` that is probably the same title measurement. If so, measuring again only duplicates work and adds a confusingly named local. I'll drop size4 and take the width from size.X. That keeps the intent tied to one value instead of two that could drift apart.

The one real risk is that `size` is not the same measurement. If it comes from a different font or string, the panel would change width. I need to check its declaration before relying on it. A sibling screen gets the same cleanup, switching to size2 for text2. A check should confirm that boxRect's position and size are unchanged.